The COM coclass declarations in the NxSetupAPILib interop wrappers state their type-library flags as a bare number cast to short. Elsewhere they also use a numeric class-interface value. Readers can't tell what these attributes mean without looking them up, and the doc comments point at the numbers too. Rewrite them in named enum form across the coclass wrappers, with no change to runtime COM behaviour.

NxChannelManagerClass carries TypeLibType((short) 2). ClassInterface already uses ClassInterfaceType.None here, but other coclasses in the namespace pass (short) 0. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, which is the creatable flag the NxConfigManagerClass comment already describes. Both attributes have constructors that take the enum, so TypeLibType(TypeLibTypeFlags.FCanCreate) should give the same metadata value. It reads as intent instead of a magic number. I leave the ComSourceInterfaces string alone. Its NUL-separated list with the double-NUL terminator and both event interfaces must stay byte-for-byte, because handlers on either _IChannelManagerEvents or _IChannelManagerEvents2 depend on it. The Guid, the ComImport marker and the implemented interface list also stay as they are.

The same swap runs through the sibling coclasses: driver, device, device manager, the info and status classes, the config manager and its factory, and the packet and generator classes. Where they have ClassInterface((short) 0), that becomes ClassInterfaceType.None. The NxConfigManagerClass summary that cites "ClassInterface 0" and "TypeLibType 2" gets reworded to the enum names. A useful test reflects over each coclass and asserts that the TypeLibType value is FCanCreate, the ClassInterface value is None, and the Guid is unchanged. It should also check that the ComSourceInterfaces value still ends in a double NUL.